When saving a researcher note fails, the page stays open, but the unsaved note is still in the participant's notes list in memory. A retry then saves the note twice, and other views show a note that was never stored. A failed save should leave the notes list as it was.

Right now the save handler creates the notes list if it is null, adds a new ResearcherNote with the parsed message and a local-time CreationTime, and then awaits StudyParticipantsManager.Commit(Participant). Only after that does it navigate back with Shell.Current.GoToAsync(".."). If Commit throws, navigation is skipped and the page stays open, as the comment intends. But the note has already been added to Participant.ResearcherNotes, and nothing takes it out. A second tap adds another copy, and the in-memory participant no longer matches what was stored.

I'll hold the new note in a local, wrap only the Commit call, remove that same instance on failure, and rethrow. Removing by reference is exact even if another note has the same message and time. Rethrowing keeps whatever error handling currently sees the exception. Building the note after a successful commit would not help, because Commit persists the whole Participant and the note has to be in the list for it to be saved. If the list was created just for this note, it remains as an empty list, and that is harmless. A test should make Commit throw, then check that ResearcherNotes does not contain the note and that no navigation happened.